The server-creation wizard in LocalServersViewModel exposes its step visibility flags under purely numeric names (step 1 through step 4). The names do not say which screen each one controls, so anyone wiring up or reordering the wizard has to cross-reference the step titles. The flags should be named after what each step does (name, version, access, confirmation), with no change in wizard behavior.

Today the view model derives four booleans from WizardStep, each true when the step equals 1, 2, 3 or 4. OnWizardStepChanged raises property-changed notifications for each of them, along with WizardTitle, CanGoBack, IsLastStep and IsNotLastStep. The numbers mean nothing on their own. Judging by the intended names, step 1 is the name entry, step 2 the version choice, step 3 the access settings and step 4 the confirmation. I want the names to carry that meaning, so I am renaming the four properties to IsNameStep, IsVersionStep, IsAccessStep and IsConfirmStep. Each keeps its exact comparison against WizardStep.

I considered deriving the flags from the StepTitles array or from an enum. That would touch navigation logic and localization, and a plain rename keeps the risk to zero behavior change. The notification calls in OnWizardStepChanged use nameof, so updating them follows directly and keeps the property names and notifications in sync. The real risk is outside this class. XAML bindings refer to these properties by string, so a stale binding would fail quietly and leave a panel permanently hidden. I need to search the views for the old names and update every binding, and check any tests that reference them. A test should set WizardStep to each value from 1 to 4 and assert that exactly one of the four flags is true, and that a change notification fires for each.